The folder combo box in the Dropbox action settings does not update: after listing folders with a stored token, and after disconnecting the account, it keeps showing the old entries. It should show the current folder list each time the folders change.

Right now, when a token is stored, the refresh clears `Folders` in place, fills it with `AddRange` from `action.ListFolders()`, and then raises `PropertyChanged` for "Folders". The disconnect path also clears the same list and raises the same notice. `Folders` is a plain `List<string>`, so it gives no collection-change events. The notice also hands the binding the same object reference each time, so the combo box probably treats it as unchanged and never re-reads the items. The code comment even admits the UI learns of changes only through that notice.

Switching the property to an `ObservableCollection` would also fix it, but that changes its type and possibly other bindings. A smaller fix is to assign a new list in both places before raising the notice, so the reference changes. This probably needs `Folders` to have a setter, which I should check. A test should confirm that after a refresh and after a disconnect, `Folders` is a different instance with the expected contents. It should also confirm that without a token, `Folders` stays the same as before.